The equipment position list for a drawing shows longitude and latitude the wrong way round. The column labelled 经度 (longitude) holds the latitude value, and 纬度 (latitude) holds the longitude. The columns should show the right values so that exported or displayed coordinates can be trusted.

The query selects from lk_mA_el joined to v_element, leaving out LinkText, DataPoint and StaticText elements. It aliases MA_EL_LAT ||'' as 经度 and MA_EL_LNG ||'' as 纬度. LAT is latitude and LNG is longitude, so the Chinese aliases are crossed. The results map into TEMP_LK_MA_EL, probably by the alias names, so whatever reads 经度 gets latitude. The smallest fix is to swap the source columns while keeping the alias names and their order. Changing the aliases, or the properties on TEMP_LK_MA_EL, would ripple into every consumer of those names. The ||'' string concatenation stays as it is. I should still check that no caller swaps the two values again downstream, because that would now double-swap. A test should query a drawing with a known element and confirm that 经度 equals MA_EL_LNG and 纬度 equals MA_EL_LAT.